The accent brush factory methods in the theme's internal resource builders are hard to read. Each one stores its new SolidColorBrush in a variable called `rv`, which says nothing about what it holds. Each one also binds the Color property through an explicit cast to AvaloniaObject that adds noise and serves no purpose. Sibling builder files are already being tidied toward descriptive names. These methods should match them so all the accent-brush factories read the same way. Behaviour must stay exactly as it is: the same brushes, bound to the same accent colour keys, with the same parent-stack handling.

Today each of these factories follows the same steps: CreateAccentLight1Brush, the dark counterpart, CreateAccentLight1BrushAlt and CreateAccentDark1BrushAlt. Each creates a context from the service provider and creates a new SolidColorBrush held in `rv`. It pushes that brush as parent and sets ProvideTargetProperty to SolidColorBrush.ColorProperty. It then asks a DynamicResourceExtension for a binding, for example to "SystemAccentColorLight1" or "SystemAccentColorDark1". After that it clears the target property, binds Color on the brush through `((global::Avalonia.AvaloniaObject)rv).Bind(...)`, pops the parent, and returns the brush. The logic is fine. The trouble is readability: `rv` is an opaque name, and the cast makes every Bind line look more involved than it is.

The cast is redundant because SolidColorBrush is already an AvaloniaObject, so the Bind extension method resolves on the brush directly. The other builder file already calls `brush.Bind(...)` on a SolidColorBrush with no cast. That confirms the same overload is picked, so dropping the cast changes nothing at compile time or at run time. I also want the name to match that file. There, the `newObj5`/`obj1`/`obj2` chain is collapsing into a single `brush` local. Using `brush` here too means a reader moving between files sees one vocabulary.

I could rename only and leave the cast in place, or introduce a shared helper for the push, provide, bind and pop sequence. A helper would remove the duplication, but it is a structural change. It also risks disturbing the ordering that the comments stress: push before ProvideValue, clear the target before Bind, pop after Bind. Several methods intentionally repeat the pattern with their own comments, and other methods in these files are kept separate per use site on purpose. So I keep each method self-contained and change only the local name and the cast.

I have to watch that the rename hits every use within a method: the declaration, the PushParent argument, the Bind receiver and the return. Missing one would either fail to compile or, worse, compile silently against the wrong object if some other `rv` remained in scope. That is unlikely here because each is a method-local. The explanatory comments describe the brush generically, so they need no rewording. I leave the order of statements untouched, especially PopParent coming after Bind, which the sibling file's comment says must stay that way.

Beyond these methods, the other sections of this file should get a look for the same `rv` plus cast pattern so nothing inconsistent is left behind. The companion files are handling their own renames: `b` to `serviceProvider` in the static-resource resolvers, and the obj chain to `brush` in the Build methods. This file's changes do not depend on them, but together they should land as one consistent tidy-up.

For tests, the useful check is behavioural equivalence. Each factory should return a new SolidColorBrush instance on every call. Its Color should track the accent resource, so changing SystemAccentColorLight1 or SystemAccentColorDark1 in the resources updates the brush. The context's parent stack should also be balanced after the call, and ProvideTargetProperty should be null, so a subsequent lookup on the same context is not affected.